The WMI query strings for Win32_BaseBoard in GetType12Name and GetDeviceName are wrapped in a pointless string.Format with a verbatim literal, though nothing is formatted. This adds noise and suggests formatting that doesn't happen. The queries should be plain string literals that behave the same.

Both GetType12Name and GetDeviceName build their query as string.Format(@"SELECT * FROM Win32_BaseBoard"). There are no placeholders or arguments, so Format only returns the literal, and the verbatim @ prefix does nothing because the text has no backslashes or quotes. I'll use a plain literal in both places. The resulting string is identical, so the ManagementObjectSearcher calls against root\CIMV2 behave the same. I'm leaving the verbatim @"root\CIMV2" alone, because its backslash really needs it.

This is part of a wider tidy-up. Elsewhere a String.Format that only joins two strings becomes plain concatenation, misnamed backgroundDetectDisk handlers are renamed, and a misspelled local is fixed. None of it changes behaviour, so there is no new edge case to test. A check that each method still returns the same board-derived name on a known machine is enough.